On the world map, confirming new defenders for one of the player's own tiles does nothing useful. The hero-picking popup only works when an occupy or expedition flow supplies a callback. Confirming should send the chosen heroes to the server as the tile's defenders and close the popup.

Right now the confirm handler in WorldChooseDefend checks the selection against its limits and then calls param.popupDelegate if one is set. The info panel's defend button routes through the world menu's changeDefendHeroes. That path probably opens this popup with no delegate, because no other flow needs to read the picked heroes back. When the delegate is null, confirm falls through, sends nothing and leaves the popup open. I'll keep the delegate path exactly as it is and return right after calling it. When there is no delegate, I'll build a CGAskChangeTileHeroes packet with the user GUID, param.tileIndex and each selected hero's id cast to short, send it through NetManager, and close the current popup.

Doing the request here, and not inventing a dummy delegate in the menu, keeps the "no delegate means change own tile" rule in one place. I also need to update the class summary to say so. Empty or too-large selections are still stopped by the early return above. I should still check that changeDefendHeroes really passes no delegate and sets tileIndex. A test should confirm that exactly one packet goes out with the right tile and hero ids, that the popup closes, and that occupy and expedition still go through their delegates.